The adapter used for the automatic autolock calibration is called AutolockCalibrationAdapter2. The name says nothing about its purpose and reads like a second version of AutolockCalibrationAdapter. It should have a name that plainly says it serves the automatic autolock calibration, so the two autolock adapters are not confused.

The factory switch on calibrationContainerProxy.getType() hands CT_AutolockAutomaticCalibration to AutolockCalibrationAdapter2. It hands CT_AutolockCalibration to AutolockCalibrationAdapter. A comment already warns that the two autolock types must not share an adapter, but the "2" suffix suggests the opposite: a copy or successor of the same thing. I want the class name to match the calibration type it wraps, so AutolockAutomaticCalibrationAdapter, mirroring CT_AutolockAutomaticCalibration and IAutolockAutomaticCalibrationProxy. I don't want to merge the classes or make one the parent of the other, because the comment says they must stay separate.

This is a pure rename, and behaviour should not change. The constructor call in the switch case, which keeps its arguments (_proxySensor and the proxy from getAutolockAutomaticCalibration), and the comment both need the new name. So does the class declaration with its constructor in the other file. The class is internal, but I still need to search the project for any other reference to AutolockCalibrationAdapter2, such as tests or reflection by name. A test should check that CT_AutolockAutomaticCalibration gets the renamed adapter and CT_AutolockCalibration still gets AutolockCalibrationAdapter.